On the guest cards screen, typing into the search box before the guest card list has finished loading crashes the app. Typing early should do nothing harmful. Nothing can be filtered until the list exists, and the screen should keep working once the list arrives.

OnQueryTextChange lowercases the query and, when there is text, sets the filter text on guestcardslistview. It then calls CachedGuestCards.FindAll to match GuestLastName. CachedGuestCards is only filled once the list has loaded. A comment there already admits that typing before the list arrives throws, because FindAll runs on a null reference. The fix I want is to return true at the top of the method while CachedGuestCards is null. There is nothing to filter yet, so it is better not to touch the view or rebuild the adapter at all than to guard only the FindAll call. Returning true says the event is handled. A side effect is that early text does not filter the list once it loads, and I'll state that in a comment.

I also drop the comment about the throw, since it stops being true. A test should type a query before the load finishes and check that nothing crashes. After loading, the same search should still filter by last name, case-insensitively.